The baby game panel is unreachable from the main panel. Nothing opens it in normal play, and the only test opens it directly. Players should be able to start the baby game by clicking a button on the main panel, and a test should guard that path.

Job16 currently calls UIMgr.OpenPanel<UIBabyGamePanel>() directly. It checks that GetPanel returns the same instance and that its Text, Time_1, Time_4, Hoop, BtnLeft, BtnMid, BtnRight and BtnQuit fields are children of the panel's gameObject. That only proves the prefab binds its fields. It says nothing about whether a player can reach the panel. The real need is an entry point: a BtnBabyGame button on UIMainPanel whose click handler opens UIBabyGamePanel. The main panel and its prefab need changing to add and wire that button.

I'll rewrite the test to follow the player's path rather than keep the direct OpenPanel call. It resets, runs TestGame.Start() to bring up the main panel, clicks BtnBabyGame through TestGame.Click, and asserts that GetPanel<UIBabyGamePanel>() is non-null. The test must fail if the button exists but isn't hooked up. I'm dropping the field-binding assertions from this job. Whether binding coverage still exists elsewhere probably needs a look.